Several test classes (the FileIO tests, the adjustment tests, the MainProcess pipeline tests and probably others) each carry their own copy of the same setup. Each one builds an empty host program with Reflection.Emit, creates an AppDomain whose entry assembly is that program, and wraps exceptions so their text crosses the domain boundary. Each class also scatters its own files in the system temp folder and never deletes them. I want one shared way to run engine jobs in such a domain, and a per-domain temporary folder that is cleaned up when the test run ends.

Right now FileIOTests holds a static s_host and an InHost method. The first time InHost runs, it emits FileIOHost.exe into the test base directory if that file is missing, creates an AppDomain named "fileio", and executes the exe so the domain gets an entry assembly. After that it passes each job in through SetData and DoCallBack. RunJob rethrows any exception as an InvalidOperationException that carries the original's text, because assertion exceptions do not cross domains. AdjustmentTests does the same with AdjustHost.exe, and the pipeline tests do it with PipelineHost.exe. NewFile puts "fileio-<guid>" files straight into Path.GetTempPath(), and nothing removes them afterwards.

The reason for all this is real. FileIOManager loads HuffmanDll relative to the entry assembly, and a test runner has no suitable one. The fix is not to drop the domain but to keep one copy of the setup. I'm moving it into an internal static EngineHost class. Its Run(name, job) keeps one AppDomain per name in a dictionary, so "fileio" and "adjust" stay separate the way they are now, and every name shares a single EngineHost.exe. It also gives each domain a temporary folder, passed in as the "dir" data and deleted on DomainUnload of the current domain. Inside the host, EngineHost.Dir reads that value and creates the folder.

For this file, InHost becomes a one-line call to EngineHost.Run("fileio", job). NewFile builds its path under EngineHost.Dir, so the "fileio-" prefix moves into the folder name. The System.Reflection and Reflection.Emit usings go away. NewFile only works inside the host domain, because Dir reads domain data. Every current caller sits in the "inside the host domain" section, so that holds. The delete on unload swallows IOException, so a file the engine still holds open only leaves the folder behind. An existing FileIOHost.exe from an earlier build becomes unused but stays harmless.

The other test classes need the same switch, and AdjustmentTests' NewDir moves under EngineHost.Dir as well. To test this, I'd check that the FileIO jobs still find HuffmanDll and pass through the new host. A failing assertion should still surface with its text. Each named domain should get its own folder, and that folder should be gone after the run.